The import now encrypts the SQLite database with the licence's password. The test helper that reads single values from an imported database still connects without a password, so tests that check imported data can no longer open the file. The helper should read encrypted databases.

Right now `Vendas.Valor<T>` opens a `SQLiteConnection` using only `Data Source` and `Version=3`, then runs `ExecuteScalar<T>`. Because the import has started encrypting the file with the licence's password, a connection with no password can't read it. The cloud test even asserts that such a connection fails with "file is not a database". That means every assertion that goes through `Valor` would break. The fix is to add `Password=` to the connection string, taking the value from `DatabaseHelpers.GetSenhaBanco(Ambiente.Chave)`, which is the same derivation the import relies on. That way the helper stays in step with production and doesn't hardcode a secret.

I also need the `Cyreren.Core.Helpers` using. The automatic-execution test opens its own raw connection, so it needs the same password, built from its own `Chave`. The tests should check that `Valor` reads counts and flags like `Seguranca_Habilitada` after the import, and that a connection without a password is rejected. A short comment will record why the password is there.